The music playback loop passes a bare 0 as the position mode when it reads a stream's length and current position. The call should say plainly that byte positions are meant, so readers see what unit the end-of-track comparison uses and the code matches the BASS API's documented modes.

Right now the playback routine stores BASS_ChannelGetLength(stream, 0) in length. It then loops while BASS_ChannelGetPosition(stream, 0) differs from length, and breaks early when booAbortMusic is set or playThread is no longer the current thread. The literal 0 is probably the value of the byte mode, so behaviour likely doesn't depend on it. But a reader can't tell which unit the loop compares, and the end condition is an exact equality that only works if both calls use the same mode. I'll pass the named BASS_POS_BYTE to both calls. I need to check that the constant is declared with the other BASS imports, and that its value really is the byte mode.

I'm not touching the loop logic. The length is still read before the stream == IntPtr.Zero check, and the loop still depends on the position hitting length exactly. Those issues are separate. A test should confirm that a short stream plays through and the loop exits when the position reaches length, and that StopMusic still aborts playback.